When saving the database fails, for example because a view's statement has no field, the error is swallowed. The "savedatabase" command still reports success and the user sees nothing. A failed save should be logged, shown to the user, and reported back to the caller as a failure.

Right now SaveFileStructure takes a writer lock and writes a temp file, which is probably the strFullPathWriter that later gets moved over the real path. Its catch block is empty and the method returns void. The "savedatabase" case then sets blnResult to true no matter what happened, so a view whose Statement has a null field can break serialization and nobody hears about it. I want SaveFileStructure to return a bool that starts true and becomes false in the catch. In that catch it should log through ApplicationLog.Instance.Error and show a ModelessMessageBox with the message. The lock release stays in finally. The command handler then just passes that bool through.

Returning a bool fits the existing blnResult contract better than rethrowing. The host call uses an ExecuteReturn style, and an exception would escape into callers that don't expect one. The test should build a view with a null field in its statement and call savedatabase through ExecuteReturn. It should assert that the call returns false and that a box appeared, with a background thread pressing btnOK so the test doesn't hang.